When all the DevExpress component libraries come in a single assembly simply named "DevExpress", no bindings are registered for any of their controls. That assembly should register bindings for every supported component family: editors, gauges, bars, nav bar, grid, tree list, charts and reports.

Today the registration switch matches only the versioned assembly names, such as "DevExpress.XtraReports.v24.2". Each of those cases picks one BindingRegistration initializer. An assembly named just "DevExpress" falls through to the default branch. That branch marks it as loaded so it is not looked up again, and no bindings get registered. One assembly here has to trigger several initializers, so the single `method` variable cannot cover it. I invoke each named initializer directly with the same binding flags, covering InitializeQuarovanFormsDExpressBindings through InitializeXtraReportsBindings, and then add the assembly to loadedAssemblies.

After the switch, the code that uses `method` probably needs a look. It has to tolerate `method` staying unset for this case, so that nothing is invoked twice or dereferenced as null. A misspelled name would make GetMethod return null and throw, so every name must match an existing method. A test should load an assembly named "DevExpress" and check that bindings from every family are present. A second load should not run the initializers again.